The LED line and frame code no longer builds against the updated data-binding library and the reworked LED display control. The change events now use one handler type for both property and list changes. The display's hardware-connection flag has a new name. The display mode is no longer exposed as a plain byte. The frames need to subscribe to the sign, line and string controls again, follow the connection state, and log their command-list exit as before, so that signs keep receiving their setup and text commands in the same order.

Right now the frame classes subscribe to their controls with the old data-binding delegate types. The string field and the line frame hook `PropertyChanged` with `BindingSourcePropertyChangedEventHandler`, and the line frame hooks `ListChanged` with `BindingSourceListChangedEventHandler`. The binding library now declares a single `ChangedEventHandler(IBindingSource sender, string propertyPath, EventArgs arguments)`, and both `IBindingSource.PropertyChanged` and `IBindingList.ListChanged` are of that type. So every `+=` with the old type fails to compile. `Led_PropertyChanged` already has the signature (IBindingSource, string, EventArgs), so wrapping it in the new delegate works unchanged. I still need to confirm that `stringcontrol_PropertyChanged`, `LineControl_PropertyChanged` and `LineControl_ListChanged` have that same shape, the list handler especially, since it used to belong to a separate delegate type.

I considered keeping the old delegate names as aliases in the binding library. I'd rather not: the library has deliberately collapsed the two into one type, and the frame code is the consumer that should follow. Constructing the new delegate explicitly keeps the style of the surrounding code.

The display control's `Connected` property is now `ConnectedToHardware`. In `Led_PropertyChanged` and `Led_ConnectionChange` I only change the name. The logic stays as it is: the local `connected` still becomes `0 == _Connected`, and the control's flag is still set from `!(0 == _Connected)`, matching the doc comment above the handler. Reconciling those two readings is a separate question, outside this build fix.

`sign.DisplayMode` apparently isn't a byte anymore, probably an enum or a wider integer, so the assignment to `myDisplayMode` needs an explicit `(byte)` cast. The edge case is a mode value above 255, which would be silently truncated. I should check the type's defined values and make sure they all fit in a byte.

In `Set`, the line's own `SetCode` commands are queued before the frame commands. The loop currently types its variable as `IintField` and casts each item to `LedCommand`. Since `SetCode` is an `ArrayList` and the queue takes `LedCommand`, I'll iterate directly as `LedCommand`. A non-command element still throws an invalid cast, so there is no new failure mode. The ordering stays: line setup first, then each frame's code.

The exit log line currently goes through `LedManager.vtkLog` while passing this frame's `vtkLog.LogFileName`. I'll write through `this.vtkLog` instead. The frame already creates its own `Log` in the constructor, and the file name argument stays the same, so the message should land where it did. Whether `LedManager.vtkLog` is still needed elsewhere is worth a look.

For tests, the first bar is that the LED internals compile against the new binding library and display control. Beyond that, I'd raise `PropertyChanged` on a `LedDisplay` and check that the frame's `connected` follows `ConnectedToHardware`. I'd fire `ConnectionChange` with `_Connected` at zero and non-zero and check both the frame's flag and the control's flag. I'd pin that `DisplayMode` lands in `myDisplayMode` with the expected byte value. Finally, `Set` should enqueue the `SetCode` commands before any frame command.